The physician picker can only be opened with a list of the old DOCSELECT records. The order entry screens are moving to PhysicianDto lists, which carry doc_id, fullName and Status, so they cannot open the picker without converting back and forth by hand. The picker should accept a list of PhysicianDtos directly. When it closes, that same list should reflect the choice: physicians taken out are dropped, newly clicked ones appear, and every entry's status is updated. Callers that still pass DOCSELECTs must keep working exactly as before.

Today PhysicianSelector takes a List<DOCSELECT> and keeps it as both CurrentSelected and SelectedDocs, which is public and settable. The grid setup reads SelectedDocs to paint rows as Selected or NotSelected, skipping entries whose status is REMOVE. Clicking a row either adds a new DOCSELECT or clears a REMOVE. Unclicking drops an entry that was ADDed, or else marks it REMOVE. Cancel puts back CurrentSelected and closes. All of the logic is written against DOCSELECT, and a caller holding PhysicianDtos has no way in.

I don't want to rewrite the grid logic against a second type. Instead I'll add a constructor that takes an IList and chains to the existing one. It builds DOCSELECTs from each dto's doc_id, fullName and Status, and it keeps a reference to the caller's list. The types don't share anything, and CommonLib works with whatever DTO type the caller brings, so I'll read and write through dynamic. I'll create new items with Activator.CreateInstance on the list's generic argument. The sibling selectors, MedicationSelector and VisitSelector, follow the same pattern, which keeps the approach consistent.

The internal list becomes a private docs field, and every former use of SelectedDocs in the grid and click handlers moves to it. SelectedDocs turns into a read-only dynamic getter that returns the caller's IList when one was given, and otherwise the DOCSELECT list. Existing DOCSELECT callers still get their list back. A caller that assigned SelectedDocs would break, and I think that's acceptable, but it still needs a check across the solution.

Writing back to the caller happens on FormClosed. I'm not tying it to btn_Accept because closing for any reason should leave the caller's list matching docs. First, any dto whose doc_id is no longer in docs is removed. That covers a physician the caller passed as ADD and the user then unclicked, which docs.Remove drops entirely. I iterate over a copy so the removal is legal. Next, for each DOCSELECT I look up the dto by doc_id. If there isn't one I create it with doc_id and fullName set from doc_name, then add it. In both cases I copy status into Status, so REMOVE marks survive for the caller's save logic.

The cancel path needs care. btn_Cancle assigns docs = CurrentSelected, but CurrentSelected is the same list the constructor stored, so clicks made before cancel have already changed it in place. The write-back on close will carry those edits into the dtos. That matches how the old DOCSELECT path behaves today, so I'm leaving it alone. I'm also relying on Status being a settable eStatus on the dto, and I'm adding a using for xLab.Enums.

A test should open the picker through the dto constructor against a real physicians table. The caller's list should hold one Unchanged physician, and the grid should show that row styled Selected. Unclicking it and clicking a second physician should leave the original dto in the same list with Status REMOVE. It should also leave a new PhysicianDto for the second doctor with the right doc_id and fullName, and ADD status as the click handler sets it. SelectedDocs should return the caller's list itself.